The render strategies and window code in the SDK's Views area call Math.Min, Math.Max, Math.Sqrt, Math.Atan2, Math.Abs and Math.PI without qualification. The project probably now has something else named Math that is reachable from these namespaces, so the bare name no longer reliably means the standard .NET math class. That can break the build or pick the wrong type. Every one of these calls should clearly refer to System.Math again, with no change in behaviour: the same clamping, spherical conversion, seam checks, field of view and key handling.

In this render strategy, the bare Math name is used in several places. Clamp is built from Min and Max. The MaskValue of each camera window is clamped to 0..2 before it is cast to BlendMode, and a missing value falls back to 1. The pole point's Y is the radius of begin, found with Sqrt. Longitude and latitude come from Atan2 and PI, with longitude shifted by -90 and latitude negated. TooWide compares Abs(x - y) against 180. The sibling equirectangular strategy, the grid strategies and the window's field-of-view and key-handling code use Math the same way. All of these sit under Telviren.SDK.Views. My guess is that a type or namespace called Math now exists somewhere in that namespace chain or its imports. C# looks through enclosing namespaces before using directives, so a Math found there hides System.Math.

I could add a using alias, Math = System.Math, at the top of each file. But a Math declared in an enclosing namespace is found before the alias, so the bare name might still resolve to the wrong thing. Writing global::System.Math would be the strictest option, but it is noisy. Spelling out System.Math at each call site is explicit and easy to read in review. It also keeps working as long as nothing called System sits in the Telviren namespaces, which I still need to check. I'll apply the same edit to every affected file so the code stays consistent.

Behaviour has to stay exactly the same, and overload selection is the part to watch. Clamp takes floats, so it must still bind to the float Min and Max. MaskValue.Value with the literals 2 and 0 should keep the same overload it used before. The grid strategy's Round on a decimal expression has to stay on the decimal overload, and Ceiling and Sqrt on doubles are unchanged. Using the fully qualified name does not change which overload is chosen, so the results should be identical. I still need to search the rest of the project for other unqualified Math uses, because the files not covered here will fail the same way.

For tests, the first check is a clean build. After that I'd pin down the results that depend on these calls. The spherical conversion should turn +X into longitude -90, and +Y into latitude -90 in this file. The clamping should map MaskValue 5 to 2, -1 to 0, and null to 1. TooWide should return true only when the gap is greater than 180.